Mandatory date and month/year questions can be refused with no explanation. When the user has interacted with such a question but left the date empty, or entered a date that the assessment's handler rejects, the view is invalid, yet no warning label appears unless a WarningMessage was set from outside. Users are stuck without knowing why. Both question types should show a "Please enter a valid entry" warning for a missing date, and the handler's own message for a rejected one.

In the date view, ShowNecessaryWarning shows a WarningMessage set from outside. Otherwise it returns silently when DateEntryGroup.Date has no value, and it never asks the handler about a date that is present. Its own doc comment says this: an invalid date or a handler rejection shows nothing. The month/year view likewise stops after the WarningMessage check. IsValid can therefore fail while the WarningLabel stays hidden.

I keep the external WarningMessage first, so callers that set one still win. After it, a missing date shows "Please enter a valid entry". In the month/year view I test MonthYearEntryGroup.DateFromDateProperty for null. Then I pass the date through GetMessage, which consults the handler, and show whatever non-empty message comes back. I call GetMessage rather than duplicating the handler logic, so that the warning matches the validation path. The string form must match what validation already passes: DateEntryGroup.Date.ToString() for dates, and "MM/yyyy" with the invariant culture for month/year. I should check that this matches what IsValid sends, or the handler could judge a different string. The date view's doc comment needs rewording to the new order.

The test is a theory over DATE and MONTHYEAR, covering both the empty and the filled cases. It uses a RejectingHandler whose IsValidInput always returns "No dates after 2020". It builds a mandatory question and marks UserHasInteractedWithTheQuestion. It fills "2021-03-01" where given, asserts IsValid is false, calls ShowNecessaryWarning, and then checks that WarningLabel is visible with the expected text.